Several goods service query methods take an integer parameter named `id` that is not an identifier. In `GetByGift` it is the gift flag. In `GetByGoodsTypeGift` and `GetByGoodsType` it is the goods type. In `GetAllGoodsAttribute` on the attribute service it is the goods id. Callers reading the interfaces cannot tell what value to pass, and it is easy to hand in a record id by mistake. The parameters should carry names that say what they filter on. Behaviour should stay exactly as it is.

Today `GetByGift(int id, …)` filters with `c.IsGift == id`. `GetByGoodsTypeGift` and `GetByGoodsType` filter with `c.GoodsType == id`, and each adds its own fixed `IsGift` condition: 1 for the former, 0 for the latter. Both order by `CreateTime` descending. The name `id` reads as a primary key, which is misleading because every one of these values is a classification. The same problem shows up in the attribute service, where `GetAllGoodsAttribute` compares its trailing `id` against `GoodsId` and only applies that filter when the value is greater than zero.

I will rename the parameters to `isGift`, `goodsType` and `goodsId` to match the properties they are compared against. I am keeping the signatures' types and positions unchanged, so no call site breaks. Renaming the methods themselves would also help, since `GetByGoodsTypeGift` and `GetByGoodsType` are near-twins that differ only by the gift flag. But that would force changes at every caller, and this change is meant to clarify, not restructure. Merging them or adding an enum for the gift flag is also left alone. `GetByGiftId(string id)` keeps its name because its `id` does act as a lookup value (name or goods id).

The interface declarations in `IGoodsInfoService` and `IGoodsAttributeService` have to be renamed alongside the implementations so the documented contract reads the same. Any callers using named arguments such as `id:` would stop compiling, so that still needs a look across the project. Positional callers are unaffected. No logic changes, so existing tests should pass as they are. A useful test is one that pins each method's filtering: gift flag 1 versus 0, a type match for both goods type methods, and the `goodsId > 0` guard returning everything when zero is passed.